Several test-player view models use local variable names that misstate what the values hold. Examples are `numberOfOtherItems` for a pixel offset, `numbers` for a running input index, `matchNumb` for a trimmed match string, and `c1` for question content. Rename them so the code reads accurately. Behaviour must not change.

In the drag-area setup, `numberOfOtherItems` is computed as `answers.Count() * 5`, so it already holds a pixel offset rather than a count. Both PositionX and PositionY then add it to half the area width and height. The comment above it already talks about an offset of 5 px per existing area. Calling it `offset` makes the name match that comment, and the arithmetic stays exactly as it is. The neighbouring view models have the same naming problem. I'm renaming `numbers` to `inputIndex` in the gap-text rebuild loop, `matchNumb` to `matchValue`, and `c1` to `questionContent`.

This is a pure rename, so I'm not restructuring anything or changing the casts or the bounds check against `answers.Count`. Every use of each variable has to be updated inside its own scope. I'll let the compiler catch any I miss. Existing tests should pass unchanged. One worth checking is a placement test asserting that three existing areas in a 400×300 space put the new area at (215, 165).